When an Igras is knocked back into a corner of the terrain and the distance checks leave no clear direction, it sometimes ends up upside down or facing a way that makes no sense. It should always stay upright and face one of the two sensible directions out of that corner, the same way the other knockback cases already do.

In IgrasState_KnockBack, each corner branch compares the enemy's distances to the Terrain edges (Left, Right, Top) and sets transform.localEulerAngles. Those branches use an upright Vector3(0, 180, 0). The final else in two corner branches is different. One is the branch for x >= Right and z <= Top, and the other is the one just before it. That else picks randomly with Random.Range(0, 2) between a yaw of 0 and either -90 or 90, and it also puts 180 on the z axis. The 180 roll flips the model upside down. A yaw of 0 is probably the direction the other branches avoid, since they use 180 for the same corner.

The smallest fix is to keep the random two-way choice and make its values match the other branches. I will swap the 0 for 180 and set z to 0, so the options become 180 or -90 in one corner and 180 or 90 in the other. I leave the distance comparisons alone. I also do not replace the random pick with a fixed direction, because the existing structure clearly wants a tie to pick either exit. I still need to check the other corner branches for the same z-roll pattern. A test should put an Igras into one of these corners, trigger a knockback that reaches the fallback, and assert the resulting rotation has zero roll and a yaw of either 180 or the matching ±90.